When building the invoice fails, the send path carries on anyway and can overwrite the build error with its own message, so the caller loses the real cause. Separately, the invoice-level discount is never sent as its own field, though the total already has it subtracted.

The send method calls Login to build the OInvoice. Login catches build errors itself and sets msg, and presumably returns null in that case. The method then carries on, saving the temporary JSON when XmlInvoicePath is set and later sending. That later step can replace msg, so the original build error is lost. The existing comment even says so. I'll return false right after Login when _OInvoice is null and leave msg as Login set it. I'll also update the comment to say nothing is sent. Guarding here keeps the fix to one place. The alternative is checking for null in each later step, and that is how this kind of overwrite creeps back in. I should still confirm that Login really returns null on every path that catches an error.

In the mapping, totalAmount is the absolute value of total_amount minus invoice_discount_amount, but the discount itself never goes out. I'll set invoiceDiscountAmount to the absolute value of invoice_discount_amount, which matches the positive-number convention noted beside it. This assumes the field already exists on OInvoice. Tests should cover two things. A failing build must return false with Login's msg untouched and nothing sent. A discounted invoice must carry a positive invoiceDiscountAmount alongside the net total.